Each time the terrain material is reapplied, for example on a screen-size change, the previous render texture and material copy are left behind and leak GPU memory. The texture also outlives the terrain renderer when it is destroyed. A second renderer being destroyed can clear the static Instance that points to a live one. These resources should be freed so long sessions don't accumulate garbage.

In PetriTerrainRenderer, applyMaterial builds a new RenderTexture sized from Screen dimensions divided by GameOptions.TerrainDownSampling and overwrites terrainRenderTexture without releasing the old one. Unity doesn't collect RenderTextures or instanced materials on its own, so every call leaks one of each. I'll Destroy the old terrainRenderTexture and meshRenderer.material before creating the replacements. Reading meshRenderer.material produces an instance copy, so destroying it is the right thing here. Destroy on a null reference is harmless on the first call. In the destroy handler I'll also Destroy the texture. Instance should be cleared only when it equals this, because a stale renderer being torn down must not unset a newer one.

The same leak pattern exists in BlobRenderer's updateMaterial and in the camera target textures of BlobSurface and SpawnRange2Cam, so those get fixed together. A test should keep a reference to the terrain's mainTexture, call applyMaterial, and check after a frame that the reference compares equal to null. It should then check the same thing after the session object is destroyed. It should also check that a blob's material copy is gone once it is replaced.